The supervisor ("Jiankong") list pages for contract items build their SQL by pasting the logged-in user's session name directly into the quoted `ZgUsername='...'` filter. A username that contains an apostrophe, or an unexpected session value, breaks the statement or changes what it matches. The grid and the record count can then fail or show the wrong rows. The session username should be passed through the same string formatting the project already uses for text placed in SQL. This should apply on every supervisor query page, not only this one.

Right now this page builds two statements, PageSql and CountSql. Both join qp_crm_HeTongJF with the product, contract and customer tables. Both keep only customers whose Username appears in the comma-separated RyUsername list that qp_crm_JianKong holds for the current supervisor. That supervisor is found with `ZgUsername='" + Session["username"] + "'`. The session object is concatenated raw, so its string form goes inside the quotes with no handling. A stray single quote ends the literal early, and the statement either errors out or filters on something other than the supervisor's name.

The project already calls List.GetFormatStr elsewhere to prepare strings for SQL text. It probably doubles quotes or strips unwanted characters, but I should check what it does. Using it keeps this page consistent with the rest of the code and leaves the query shape alone. I'll wrap the value as List.GetFormatStr(Convert.ToString(Session["username"])). Convert.ToString turns a missing session entry into an empty string, so the helper always gets a string. With an empty name the subquery probably returns nothing and the page shows no rows, which is fine for an unauthenticated request. A larger rework into parameterized commands would mean changing how List.GetGrid_Pages_not and List.GetCount accept SQL, which is far more than this change needs.

The same pattern is copied into the fee analysis page, the repayment-plan supervisor page and the contract analysis page. Each of them needs the same wrapping on every select, count and sum statement, and I'll search for any others that use `ZgUsername='"`. A test should use a username containing an apostrophe. The list and the count should run without error and match only that supervisor's monitored users. An ordinary username should give the same rows and count as before.